Assigning a value through a typed double property on these tax rows fails whenever the column is currently empty. A field that has never been set, or that was cleared with one of the row's clear methods such as KC or MC, throws InvalidCastException on assignment. The only way around it is to write through the row indexer. Callers should be able to give an empty double column its first value through the normal property. Reading an empty column should still throw as it does today, and assigning an equal value should still leave the row untouched.

Each double property on this row, from I through SB, has a setter that first reads the stored cell and casts it to double, then writes only if that value differs from the incoming one. The cast sits outside any try. If the cell holds DBNull, the setter throws a bare InvalidCastException before anything is written, and the getter's StrongTypingException wrapping does not apply. The comments acknowledge this. The clear methods (KC for J, MC for K, OC for L, and so on) say that after clearing, both reading and assigning throw. So once a column is null, the typed property cannot make it non-null again.

The cause is that the change-detection comparison assumes a value is already present. The compare-then-write shape exists for a reason, which the setter comment spells out: an equal assignment should not raise column-change events or mark the row modified. I want to keep that. I only want the comparison skipped when there is nothing to compare against.

The code suggests a few alternatives. I could drop the comparison and always write, but then an unchanged value would start firing events and dirtying rows. I could catch InvalidCastException around the cast, but that also hides a genuinely wrong stored type, and it uses exceptions for an ordinary state. I could compare boxed objects with Equals, but that changes the NaN behaviour the comments document. The cleanest option is to test IsNull on the column first and short-circuit with ||. A null cell is then always written, and a non-null cell goes through exactly the same cast and != test as before. It is a one-condition change per setter and keeps every property uniform.

On edge cases: a stored NaN still compares unequal to everything, so it is still always rewritten. Writing -0.0 over 0.0 is still skipped. A non-null cell of some other type still throws InvalidCastException from the setter, unwrapped. Writing over DBNull is a real change, so raising events and marking the row modified there is correct. The getter is untouched, so reading an empty column still throws StrongTypingException. One thing that still needs a look is whether IsNull inside BeginEdit checks the same row version that the indexer read uses. If it does not, the null test and the comparison could disagree during an edit.

Beyond the setters, the comments have to follow. These are the explanatory comment on I's setter, the summary on U that restates the rule, and the comments in the clear methods that currently say both directions throw; those should now say only reading throws. The other typed row classes in this namespace use the same compare-then-write setter and should get the identical guard, so the rows behave consistently. I should also check any remaining files for the pattern.

A test should take a row with an empty double column, or clear one with KC, and assign through the property. It should assert that no exception is thrown, that the getter returns the value, and that the matching Is…Null check is false. It should also assert that reassigning the same value raises no ColumnChanging or ColumnChanged event and leaves an Unchanged row Unchanged. It should check that reading the cleared column still throws StrongTypingException, and that a NaN assignment still writes every time.